Computing a relative path accepts a root that is only a string prefix of the full path. Root "C:\a" matches "C:\ab", and the character right after the root is then dropped from the result. Such a path should be rejected as not lying under the root.

Both paths first go through RemoveDirPathSeparator. After that, the only check is a case-insensitive StartsWith of rootPath against fullPath. That test treats a sibling directory whose name begins with the root's name as a match. Later code probably assumes a separator follows the root and skips one character, so it silently cuts off a real character of the sibling's name. The fix is to also require that when fullPath is longer than rootPath, the character at rootPath.Length is a separator. Both '\\' and '/' count, because callers may pass either style. Any other character goes to the existing ArgumentException.

When fullPath equals rootPath, its length does not exceed the root's, so it still passes as it did before. I should check what the relative-path code returns in that case. Tests should cover the sibling "C:\ab" being rejected, child paths with either separator still working, and case-insensitive matching.